The title scene setup serves the hidden-story and hold-tutorial texts from a fixed block of English lines appended to every language's localization file. A player who picks French therefore probably still sees "You have found your first word" rather than the French translation. The translations now ship in the language files themselves, so the scene should load those files as they are. The hidden story's "found" highlight rectangle and border are also never wired up, so that highlight cannot be sized or coloured for the chosen language. Both should work as in the real game.

Today `TitleScene.Register` loops over ten language codes. For each one it loads `Localization/<code>/<code>` and registers a replacement `TextAsset` with the `SceneText` constant appended. That constant holds the English strings for the `HSTutorial*` and `LocTutorial*` keys. It was a stopgap for keys that only the scene's inspector fields used. Every language ends up with the same English tutorial lines, and the shipped files are shadowed by an edited copy. Those keys are now in the shipped language files, and the tests elsewhere expect the French file alone to produce "Vous avez trouvé votre premier mot". So the override is now wrong, not just redundant. I could keep the loop and trim the constant, but with nothing left to add it would only hide the real files. I am dropping the `Languages` array, the constant and the registration loop. `Register` goes back to registering only the scenes, and its summary comment changes to match.

The second gap is in `Build`. `hsTutorial` gets its text fields and keys, but `foundRectangle` and `foundBorderSR` stay unset. `HSTutorialLocalization` probably resizes the found rectangle per language; the test expects a local x scale of 2.9 for French. With those fields null it probably either throws or silently skips. I am creating `FoundRectangle` and `FoundBorder` as children of the found text's object and adding a `SpriteRenderer` to the border. That way they sit with the word they highlight. Whether the real prefab nests them the same way still needs a look, but parenting to the text matches what the component adjusts.

I am also renaming the hidden story root from "HiddenStoryController" to "HiddenStory". Probably some code looks the object up by that name, or the name should follow the real scene. I still need to check for any lookup of the old name before relying on this.

Tests should pin down that a chosen language's shipped file alone drives the tutorial text. Setting FR and opening the story the first time should join the you, found and first texts into the French sentence. They should also check the found rectangle's scale after the language loads. The translation tests should use the real `LocTutorial*` and `HSTutorial*` keys with separate text objects rather than one shared object and `TapToContinue`. They should also drop their own helper that appends scene text to the language files. That way a missing key in any shipped file shows up as a failure.